The cloud file-delete test runs its own private config service on a second port. It repeats the zone fields the shared services rig already serves, adds the cloud storage settings, and points both config service URLs in the storage center settings at itself. That duplicates the rig's setup, can drift from it, and bypasses rig behaviour such as answering 503 while the config service is marked down. The test should get its cloud storage settings from the rig's own config service, and the rig's answer must be back to normal once the test ends.

Today the cloud test in FileDeleteCloudTests builds a JObject by hand. It copies MeldaRixUrl, ZoneID, StorageLocation and the encrypted zone secret from the rig, then adds the Azure account name, encrypted key, encrypted container name and an endpoint suffix aimed at a local azurite. It starts an HttpListener on a port from its own FreePort helper and serves that object from a background thread. It also rewrites ConfigServiceUrl and PrimaryConfigServiceUrl in the settings file. The rig in ServicesRig already runs a config service on its own port. That service serves a fixed byte array built once in Start and passed through the async state of BeginGetContext.

The real problem is that the rig's answer cannot be changed. Because it is frozen into bytes at start-up, the only way a test could add fields was to stand up a second service. I want the rig to own the answer as a live object. ConfigAnswer becomes a JObject property set in Start, and AnswerConfigRequest serializes it on every request instead of reading a byte array from AsyncState. The callback then passes null as its state. The ConfigServiceDown check stays where it is, so any test using the rig's service also gets that behaviour.

With that in place, the test only has to merge its cloud fields into _rig.ConfigAnswer. It no longer copies the rig's zone fields, which removes the risk of drift, and it no longer touches either config service URL in the settings. It still switches StorageProvider to WindowsAzure, reloads the configuration, and waits for IsCloudStorageEnabled as before. The azurite port still needs a free port, so I make the rig's FreePort internal and delete the copy in the test. I considered keeping the private listener and only sharing the zone fields. That would still leave a second service, a second port and a hand-rolled thread loop, so one mutable answer is simpler.

Cleanup matters because the rig is shared. In the finally block I restore the settings file, reload, and then remove each cloud field by name from ConfigAnswer. I build the cloud fields before the try so the finally block can always reach them. None of their keys overlap the rig's four keys, so removing them by name leaves the rig's own answer intact. The passphrase comes from OnPremise.GetPassPhraseFromRegistry as before. The rig encrypts with its own PassPhrase, and whether those two always match still needs a look.

One edge case is concurrency. The listener callback reads ConfigAnswer on another thread while the test merges into it or removes from it, and JObject is probably not safe for that. In practice the merge happens before the settings reload that triggers the storage center to fetch config, and the removal happens after the reload back. So a request arriving mid-change is unlikely, but it is possible if something polls the config service in the background. Serializing on every request also costs a little more than a cached byte array. For a test rig that is negligible.

A test should confirm that the storage provider is still read and cloud storage is enabled through the rig's service alone. It should also confirm that after the test, ConfigAnswer holds only the rig's original fields, so later tests in the same run see the usual answer. It is also worth checking that ConfigServiceDown still makes the rig answer 503 now that the body is built on each request.